The reward-shuffling code that picks two decoy grids and then hands a factor to each cell uses names like num1, num, num22, num2 and num3. These say nothing about what they hold, and one pair mixes list positions with the values at those positions. Give them descriptive names so the logic is easy to follow. Behaviour must not change.

Right now the method builds a list of grid indices 0 to 3. It pulls one entry out at a random position, then a second, and appends copies of rewards at those two values to the pool. Later, for each cell, it draws a random position in rewards, reads the factor there, removes it and passes it to setFactor. The trouble is that num1 and num22 are positions in grids, while num and num2 are the grid values taken from those positions. num3 is a position in the pool. With names this alike, it is easy to index rewards with the wrong one. I'll name the positions firstGrid and secondGrid, the values firstDecoy and secondDecoy, and the pool draw drawn. The existing fac name is already clear enough.

This is a rename only. The calls to random.Next, including their exclusive upper bound of Count - 1 that the nearby comment describes, stay exactly as they are. The order of calls on random stays the same too, so the same seed gives the same assignment. Whether that bound is right is a separate question that still needs a look. The risk in a rename like this is swapping index and value, for example adding rewards[firstGrid]. So a test should fix a seed and check that every cell ends up with the same factor as before.